Rows in the EUR group carry the wrong base currency. The EUR base currency is looked up under the "ETH" key, so EUR-quoted prices are tied to Ethereum rather than the euro. Any display or conversion that relies on that base is wrong. The EUR group should use the euro.

Right now the constructor sets BTCBaseCurrency_, GBPBaseCurrency_ and USDBaseCurrency_ from CurrencyDic_ under their own keys, "BTC", "GBP" and "USD". EURBaseCurrency_ is the odd one out: it reads CurrencyDic_["ETH"], and the comment next to it admits that this is the currency that gets attached to EUR rows. So every EUR-group row points at ETH. Whatever uses the row's base currency for labels or conversion then treats euro prices as ether prices. The cause is only the wrong key. The fix is to look it up under "EUR", like its siblings, and to drop the comment that described the old behaviour.

One risk is that CurrencyDic_ may have no "EUR" entry. Then the indexer throws at construction, when it silently returned ETH before. I still need to check that the currency manager registers EUR. A test should pin down that EURBaseCurrency_ is the same object as CurrencyDic_["EUR"] and is not the ETH entry.